The CSV writer and reader options take their default column separator from a member with a single-letter name (`d`) on the invariant formats object, so nobody can tell what the default means. The default should come from a clearly named list-separator setting, with the same behaviour.

Both constructors, `CsvWriterOptions` and `CsvReaderOptions`, set `columnSeparator` from `InvariantFormats.e.j.d`. Only the context shows that this is the list separator. The same opaque naming appears elsewhere: `Culture.i.f` and `Culture.i.j` are being renamed to `DecimalSeparator` and `GroupSeparator`, and `bip.None` to `ReferenceFlags.Empty`. So I'm naming this member `ListSeparator` as part of that same effort. I'm keeping the lookup through the invariant formats rather than hardcoding a comma literal. That keeps the CSV default tied to one source of truth and means the runtime value should not change. The `e` and `j` hops stay as they are, since their meaning is still unclear and renaming them is a separate step.

The property's declaration and every other reference to `d` need updating at the same time. I still need to look for other callers across the project so nothing keeps using the old name. A test should pin down two things. The default `columnSeparator` of both option classes should equal the invariant list separator. A round-trip of a simple multi-column CSV should keep splitting columns exactly as before.